In the level select menu, a few local names say something other than what they hold. The two fields that record the mouse x position for swipe dragging are named as if they counted frame switches. The value read from the "S<stage>L<level>_stars" key is held in a variable called itemCount, though it is a star count or -1 for a locked level. Anyone reading the drag or button drawing code is misled and has to work out what the values really are. The names should match their contents, and behaviour must stay exactly as it is.

The drag code in this menu keeps two ints, i_frameSwitchCount_A and i_frameSwitchCount_B. Both are set to the press x when the mouse goes down. After that, b_frameSwitch alternates which one takes the current Input.mousePosition.x. While the button is held, i_stagePositionNow moves by the newer sample minus the older one. Neither field counts anything; each holds a mouse x coordinate. In the button grid, the value read with PlayerPrefs.GetInt under the stars key, defaulting to -1, lives in itemCount. The switch uses it to choose the locked texture or a star texture, and the level number label is drawn only when it is not -1. That value is a star count, not an item count.

The fix is a pure rename: i_mouseX_A and i_mouseX_B for the two samples, and i_stars for the local. I am keeping the i_ prefix and the A/B suffixes because the file already uses that convention (i_stage_3, i_targetPosition). The ping-pong pair still needs two distinct names that match the b_frameSwitch branches. I could restructure the two samples into a "previous x" and a delta, which the code hints at. That would change the logic, though, and this work is meant to change nothing the player sees, so the alternation stays as it is. b_frameSwitch keeps its name too, since it really is a switch flag.

Every use has to move together. That means the field declarations, the mouse-down initialisation, both branches of the alternation, and the ternary in the position update. In the grid it means the GetInt line, the switch, and the -1 check that guards the label. The comments already describe positions and star counts, so they do not need rewording. The fields are private, so nothing outside the class can refer to them. I should still search the project for the old names in case any other code uses them. Serialized data is not affected, because private fields without attributes are not serialized by Unity.

There is no new behaviour to test. A check should confirm that pressing does not make the panels jump, that the drag delta sign still follows the finger, and that locked levels show no number while open levels with 0 to 3 stars do.